The Medicaid cost share agreement builds its payment and refusal-of-service sentences from the company record's name, so the printed form may not show the agency's legal name. Both sentences should name "MelsaTix Community Center, Inc." exactly, since clients sign this as a binding payment commitment.

Right now the cost share section puts `Company.Current.Name` into two sentences. One says which agency the client pays each month. The other says which agency may stop services without notice if payment or a payment plan is missing. Whatever that field holds is what gets printed on a document the client signs, and it may be a display name rather than the entity the obligation is owed to. I could change the company record instead, but that name probably feeds many other reports, and their wording may need different forms of the name. So I will put the exact entity text, "MelsaTix Community Center, Inc.", straight into these two sentences and leave the record alone.

Punctuation needs care. The first sentence needs "Inc.," with its comma before "which is my cost share". The second reads "Inc. may refuse", where the period belongs to the abbreviation. A test should render this form and check that both sentences contain the literal name, whatever the current company record says.